Several setter wrappers in the Feldspar interop layer name their input parameter "returnValue", as if they were getters. One example is SignalSpec_setAppliedOverrangeScaling. The name misleads callers about the direction of data flow. These setters' parameters should be renamed so the name says what value is being set.

The public wrapper SignalSpec_setAppliedOverrangeScaling takes a ref double called returnValue and forwards it to the private extern of the same name. The extern's parameter is also called returnValue. This is a setter, so the value flows into the native call. The name was probably copied from the neighbouring getter SignalSpec_getAppliedOverrangeScaling, and it tells readers the opposite of what happens. Elsewhere in the layer, FeldsparSetup_setUnscaledOutputRms has the same problem. There a doc comment even had to explain that the name is wrong. I am renaming the parameter to scaling, which matches the getter-side local already used for FeldsparSetup_getAppliedOverrangeScaling.

I rename the parameter and leave the signature alone. That keeps the change source-compatible. The exceptions are C# callers that pass the argument by name; I still need to check for those. The extern declaration's parameter should be renamed to match. Neither the marshalling attribute nor the entry point changes. The getter keeps returnValue, because there the name is accurate. No behaviour changes, so a build is the main check.